Running the distribution of calculations ignores what the user selects. The service discards the list it is given, reloads every calculation in Released, DistributionReleasedWithError, Distributed or Error status, and looks up contracts, contract lines and classifications using calculation ids instead of the ids those records hold. Only the calculations the user selected, and only those Released or Distributed, should be distributed. Their contracts, lines, classifications and company credentials should be loaded correctly, and payload saving should follow the application settings. An empty selection should be refused, and a partial failure should surface as an error instead of a returned flag.

Today `DistributionCalculations` takes a `List<int>` of calculation ids and then overwrites it straight away with every record in `_repository` whose status is Released, DistributionReleasedWithError, Distributed or Error. The user's choice never matters. Worse, the same calculation ids go to `BaseService.GetByIds<Contract>`, `GetByIds<ContractLine>` and `GetByIds<Classification>`. Those are different entities, so the lookups return whatever records happen to share those numbers. The loop then queries the repository a second time instead of reusing the list that `total` was counted from. The progress total and the items actually processed can therefore drift apart.

I want the method to take the `DistributionCalculation` objects themselves, since the caller already has them and they carry `ContractId`, `ContractLineId` and `ClassificationId`. I will filter that list once, keeping only Released and Distributed. Distributed stays in so an earlier run can be retried, and the existing comment already says invoices that exist are skipped later. DistributionReleasedWithError and Error drop out of the allowed set. The filtered list then feeds the related-entity lookups, the progress total and the loop, so all three agree. Contract lines are looked up from `ContractLineId`. Classifications come from the distinct `ClassificationId` values, and company credentials come from the distinct `CompanyId` values of the loaded contracts, instead of `GetCompanySources()` returning every company.

A few other lookups move to the members this service uses elsewhere. The base-shared release type is found by `TypeEnum == ReleaseTypeEnum.DistributionBaseShared` rather than the `IsDistributionReleaseTypeBaseShared` flag. The check for the account user field on purchase invoices becomes `_userFieldRepository.ColumnExists(TableOpch, UIbAliasConta)` instead of `UserFieldService` with `UReportId`. Payload saving reads `SaveServiceLayerPayload` and `ServiceLayerPayloadPath` from `_settingService.Get()`. The old version required Debug to be on and built a folder two levels above the base directory. That makes saving depend on how the app is deployed instead of on a configured setting. The history entry is created with the purchase invoice object type, `(int)BoObjectTypes.oPurchaseInvoices`, rather than a PROCESSING status value. I still need to check that `CreateDistributionCalculationHist` expects that argument.

For the result, the old `bool` meant "at least one failed", and it returned false both for full success and when there was nothing to process. That is easy for a caller to misread. I will make the method async, returning `Task<string>`. If the selection is empty it throws up front with the translated "Selecione as apurações que deseja distribuir!". Every selected item is still attempted, and each failure is recorded in its history. If any failed, it throws `IncompleteDistributionException` at the end. One edge case stays: a non-empty selection where nothing is Released or Distributed runs the loop zero times and returns an empty string without complaint. Callers that tested the bool need to change to catch the exception. Another partial file holds a disabled copy of a method with the same name inside `#if false`, and it has to stay excluded so there is no duplicate definition.

Tests should cover these points. An empty list throws. Calculations whose status is outside Released and Distributed are never processed and never counted in the progress total. Contracts, lines and classifications are fetched by the ids carried on each calculation, not by the calculation's own id. Payload saving follows the setting whatever the Debug flag is. A run where one calculation fails still processes the others and then throws `IncompleteDistributionException`.